Android resource ids and layout names in the app mix camelCase, PascalCase and snake_case. Lookups such as the high-score screen's map image and replay button should use one consistent lower-case, underscore-separated naming, so the resources stay predictable and lookups keep resolving.

This screen looks up its views by resource id. The map image is found as Resource.Id.mapImage. The replay button is found as Resource.Id.PlayButton, and a comment notes that it shares its id with the list item's play button. Other fragments are moving to snake_case for the same ids: the games list row now uses play_button, and view_pager, personal_best and challenge_button follow the same pattern. So the layouts are probably being renamed to match. Once that happens, the camelCase constants here would fail to compile or point to ids that no longer exist. The shared-id comment matters: whatever the row layout calls the play button, this layout's button must carry the same name.

I only rename the references to map_image and play_button and leave the lookup logic alone. Ids such as textView4 and ivRadar keep their names. They are probably not renamed in the layout yet, and I still need to check that. I also need to confirm that the layout XML for this screen declares map_image and play_button. A build plus opening the high-score screen should confirm that both views are found and that the replay click still fires its tracking event.